Some screens that create and run process tasks refer to task types by their own names, such as Databases, Hands, Schedule and ApplyGroupings. ProcessTaskTypes has no members with those names. Those screens need to resolve the names to the existing task types, keeping the same numbers, so that no new or duplicate tasks appear.

ProcessTaskTypes gives each member an explicit number, and its doc comment says this is so reordering members keeps each task's number. Only the canonical names exist today: CreateNotes, SynchronizeNotes = 5, ExportToText = 6, UpdateGroupings = 7, CreateNotesFromFiles = 8 and the others. The screens that make and run tasks use different words, so their names have nothing to bind to. I could rename the canonical members, but that would break every caller of the current names. I could add a mapping table in the UI, but then the names and their meanings would live in two places. Enum aliases defined in terms of the canonical members fit better: Databases and AddToActive equal CreateNotes, Hands and ManualFileAppend equal CreateNotesFromFiles, SyncClientColor equals SynchronizeNotes, ExportNotesToText equals ExportToText, and ApplyGroupings and Schedule equal UpdateGroupings. Because each alias is written in terms of a member, it follows that member's number.

One edge case is that ToString and Enum.GetName on a value shared by several names may return any of those names. Anything that stores or compares task types by name still needs a look. I will note the aliases in the doc comment. A test should pin down that each alias equals its canonical member and that the existing numbers do not change.